Searching purchase orders in the model always returns ten rows, however many the caller asks for. Search should return the number requested plus one, so paging can tell whether more rows follow. The tests need enough orders to show this, without copying the seeding SQL between test files.

The SQL that seeds extra Draft orders is written inline in the web test TheListKeepsItsPageWhenAButtonIsPressedAndASearchStartsOnTheFirst. It is a recursive CTE that inserts TXPO00000010 to TXPO00000029. The model test for Search now needs the same rows. Its Top of 20 only means something if there are more than ten orders and more than twenty-one to cut off. So I am moving the insert into the database fixture, next to Exec, and both tests will call it. I start the counter at 10 so that 'TXPO000000' || i always gives a two-digit suffix and a twelve-character PO_NO. With the three orders already seeded, that makes 23 rows, and the doc comment says so.

In the model, Search will set the row limit to objEventArgs.Top + 1 instead of 10. The test should pin that 21 of the 23 rows come back. The last row should probably be TXPO00000027, assuming the query orders by PO_NO. If it does not, that expectation needs another look.